When the local API starts after an update and finds a profile whose prepared database copy is damaged, it refuses the rollover and logs "Cannot rollover users db". Before refusing, though, it has already deleted that user's leftover rollback journal, the local.db-journal that a crash left behind. The live database is kept, but it loses the journal SQLite would need to recover it. A failed rollover should leave the old database and its journal exactly as they were. There should also be a test where a damaged prepared copy sits next to a leftover journal.

In ApplicationDatabaseUpdater's per-profile rollover loop, the leftover journal at userDatabaseJournalFilePath is deleted before the integrity check of the prepared file. If that check fails, the method returns false before the version is stored. By then the journal of the still-live local.db is gone. The journal check is then repeated right before the move, after the integrity check. So the first deletion adds no protection; it only causes damage on the failure path.

The fix is to drop the early deletion and keep only the one after the integrity check. I'll move the explanatory comment there and say why the order matters. The journal must still go before the prepared file takes the local.db name, or SQLite could apply it to the new file. But it must go only after the check, so a failed check leaves the old database its journal. I'm not changing how earlier users in the loop are handled: those already swapped stay swapped, as the existing comment says.

The test drives the real process. It starts a central server and the API with remote settings, then logs in alice@example.com so a profile with local.db exists, and kills the process. Next it sets application_schema's Version in profiles.db to "9.34" to look like an older install. It writes "journal" into local.db-journal and "damaged" into the prepared file, named local_ plus the assembly version of TaskManager.Local.Api.dll with dots replaced by underscores. Finally it starts in Production, reads stderr until exit, and asserts two things: the error mentions "Cannot rollover users db", and the journal file still exists. I open SQLite with Pooling=false so no handle lingers on profiles.db. The test needs System.Reflection and Microsoft.Data.Sqlite imports.